The enemy script that drives the ghost's chase, teleport and kill logic is hard to read. It is full of leftover noise: casts that change nothing, local copies of parameters and fields, named arguments on simple `SetActive` calls, and variables set to defaults right before they are really assigned. Several other gameplay scripts have the same clutter. I want these scripts tidied so the logic is easy to follow and review. The game must behave exactly as it does now: the same detection ranges, timers, state changes and saved death and play-time values.

Today `ENEMY_2` works, but it is hard to read. Every distance check wraps its threshold in `(float)`: `seeDistance`, `AttackDist` and `seeDistanceGhost`. The timer checks do the same with `RndTimerIn`, `RndTimerOut` and `RndTimerTeleport`. `RndTimerIn` is assigned from `(int)TimerWaitIn`, so at least the timer fields are integers. Comparing an int with a float in C# already widens the int to float, so the casts do nothing. If any of these fields is already a float, the cast was a no-op anyway. In both cases the comparison stays the same. That includes the `!(a > b)` shape, which still means "within or equal to the range", so an enemy exactly at `seeDistance` still switches to Follow. I am keeping that negated form as it is. Rewriting it as `<=` would read better, but I want this pass to be purely mechanical.

`Enemy_Status` and `AnimationStatus` each copy `vStatus` into a local called `status` and then branch on the copy. The trigger handler does the same: it copies `other.gameObject.tag` into `tag` before the switch. A parameter of enum type and a string read once gain nothing from an alias, so I branch on the original directly. The order and bodies of the branches do not change.

In the nearest-waypoint search, `WayPointsShadow` is copied into a local array and the loop indexes the copy. The loop body only reads the field and never reassigns it. Reading `WayPointsShadow.Length` and `WayPointsShadow[index]` directly therefore visits the same elements in the same order. The nearest pick is still measured against `Player`, and `nearestWaypoints` gets the same entries. In the else branch that picks a random ghost waypoint, `index2` can become `index`. The loop variable's scope ends with the `for`, and the else block is probably a sibling scope, so the name does not clash. The compiler will catch it if I am wrong.

In `KillPlayer`, the named `value:` arguments on `SetActive` are just noise for a single bool, so I drop them. `deadCount`, `playTime` and `savedTime` are each set to `default` and then overwritten. `playTime` is assigned from `PlayTimer` on the very next line. The other two appear to be read from `PlayerPrefs` before use. The C# definite-assignment rules will flag any path where that is not true, so removing the dead defaults is checked by the compiler and not left to my own care. The PlayerPrefs semantics do not change: a missing key still reads as 0, so the first death stores 1, and play time is still added to the saved total.

The same kind of clutter sits in the related scripts, and I am fixing it in the same pass. That includes `= null` and `= 0` initializers that are overwritten before they are read, and vague locals like `x` and `r` in `GAMEPLAY`'s end-of-night time save, which become `savedTime` and `totalTime`. It also covers the single-use `aNum` temporaries in `BedHide` and a stray double semicolon in `NightVision`. None of these should change behaviour either. The removed initializers again depend on definite assignment holding on every path, which the compiler confirms.

Since the goal is no change in behaviour, any check should pin the existing behaviour at its edges. An enemy exactly at `seeDistance` or `AttackDist` should still react, because the check is inclusive. `TimerWaitIn` of 4.7 should still give a phase of 4 seconds. The teleport timer should still fire once `TimerTeleport` reaches the truncated threshold. On death, with 120 saved and 45 played, "TIME" should still come out as 165, and the death count should still go from nothing to 1. The ghost's state transitions through Follow, NearPoint, Teleport and the patrol states should also match before and after.